The method that returns the maximum number of logs for each logger model puts an explicit (int) cast on every value it assigns to MaxNumberOfLogs, even though each value is already a plain whole number. The casts add clutter and make a reader wonder whether some conversion is meant to happen. The assignments should read as simple number assignments. Every model name and channel count must still give exactly the same maximum it gives today. This matters because these limits decide how many logs each device can hold.

The method switches on the logger name in pLogger and sets MaxNumberOfLogs for each model. For some models the value also depends on numActiveChannels. For example, "174" gets 3900. The "174t", "174h" and "174th" variants get 16000. "Obbera 175-S1" and "-S2" get 16003, and anything that falls through to default gets 400000. The 175-H, 2010 H1/T1, 176 and 177 groups pick a value by channel count. The 176 group also has a final else that gives 408800. Each assignment wraps its literal in (int), as in (int)2093056. The method then returns MaxNumberOfLogs.

Nothing here needs to be converted. Every literal is written without a suffix or decimal point, so C# already types it as int. The largest one, 2093056, is well inside int's range. So the (int) casts have no effect on any value, and they only make the table harder to scan. A reader could easily think the values came from some other type, or that a narrowing conversion is going on. I want to drop the casts and leave the bare literals.

I am not touching the numbers or the control flow, because this is meant to be a cleanup that changes no behavior. I don't know for certain how MaxNumberOfLogs is declared. If it is an int, the assignments are identical once the casts go. If it were a wider numeric type, an int literal still converts implicitly to the same value. Either way the returned value does not change. Some branches assign nothing when the channel count is outside what they cover: 175-H with 0 or 4 or more channels, the 2010 models with 3 or more, and the 177 models with 0 or 5 or more. The comments say these cases give 400000. That probably comes from an initial value set before the switch, and I should check that declaration. I am leaving those paths exactly as they are and will not reshape them here.

I could also have gone further and moved the values into named constants or a lookup table. That would be a larger restructuring than this task calls for, and it carries more risk of breaking a mapping. Keeping the switch as it is keeps the review small, because each line changes in only one way. Nothing else in the project should need changing, since the method's signature and return values stay as they are.

A test should fix the full mapping so the cleanup can be shown to be neutral. It should check every named model with every channel count the comments describe, including the counts that fall outside a branch's conditions, and check an unknown name that hits default. Useful cases include the 176 group at 3 channels giving 686784 and at 5 giving 408800. The 177 group should give 16257 at 3 channels and 12192 at 4, and the 2010 models should give 522240 at 2. The test should run against the current code and still pass after the casts are gone.